The main window misbehaves in three ways. Its copies of the global, settings and configuration view-models are separate objects from the shared ones the rest of the tool uses, so their state can drift apart. After an optical/OT read, the ECG database lookup returns nothing for devices that are in the database. Leaving programming mode or shutting the application does not stop a running programming job, so a threaded job can keep going against the programmer. Please make the window use the shared state, make the post-read lookup find these devices, and make sure programming stops on exit.

Right now the main window builds its own GlobalDataVM, SettingsPaneSharedVM and ConfigurationViewSharedVM with new. The GlobalVM property already returns GlobalDataVM.instance, and its comment even warns that this is not the GlobalData field. So anything the window writes through its private fields never reaches the instances that bindings and other panes read. I want the fields to hold the static instance of each class, not new objects. That keeps every field reference as it is, and I update the GlobalVM comment to say the field and the property now hold the same object. I should check that no code relies on the window having private copies.

The lookup after a successful read calls EcgDatabaseImporter.GetEcgData with EcgDatabaseRequestType.PASSIVE and passes iGtin, iFw and iHw from the header. For an OT read, though, the header carries the driver's model ID and not a GTIN, so a PASSIVE lookup probably matches nothing and the null/empty branch treats the device as unknown. Switching this call to SERIAL matches what the data actually is. I leave the empty-result handling as it is. The related enum now maps SYROVIO to the OT programmer interface instead of giving it a value of its own, so those programmers take the same OT path.

For stopping, ProgrammingPaneVM gets a StopProgramming that calls engine.StopProgramming. Programming options are started with UseThread = true and now also SingleProgramming = true. I call stop in CloseProgrammingMode before switching back to ReadEcgView, and in the close path before WindowClose and Application.Current.Shutdown, after the optional wyUpdate launch. Since nothing may be running, engine.StopProgramming must be harmless when idle; that still needs a look. Tests should check that closing programming mode with no active job does not throw, that an active threaded job ends when the view switches or the app shuts down, and that an OT read of a known device returns ECG data.